The Module1 partial class is spread across many files, and each block carries a "(from …)" marker saying where it belongs. Today those markers use opaque numbered names like Module1.9.cs or Module1.5.cs, plus odd variants such as lowercase module1.8.cs and FVIL/Module1.cs. Nobody can tell from a marker what a block is about or where to find its siblings. Every marker should name its source by a descriptive, consistently spelled name, and the same source should always get the same name in every file. No code behaviour should change.

Each method group in the Module1 partials sits under a one-line comment such as "// (from Module1.9.cs)" or "// (from Module1.5.cs)". The marker is the only thing that says which group a block belongs to. In this file there are markers for 9, 12, 7, 10, 2, 6, 3, 5, 11, a lowercase "module1.8.cs", and "FVIL/Module1.cs". The numbers say nothing about content. The two spelling oddities also make the same group look like different things to a text search. The code under the markers is assignment helpers like fyr, CopyFrom, fho, AssignList, faf and AssignEdgeArray, plus conversion and serialization routines like gmm and fcf. I'm not touching any of it.

The names I'm using come from what each group actually holds. Module1.9 becomes DpntFloatArrays, 12 becomes UShortUIntArrays, 7 becomes BlobFpmGSearch, 10 becomes IntPntArrays, and 2 becomes DataRecords. Module1.6 becomes FilterHoughMorphology, 3 becomes Display, and 5 becomes Edge. 11 becomes UCharShortArrays, module1.8 becomes Fpm2CodeReaders, FVIL/Module1.cs becomes DpntDoubleArrays, and the bare Module1.cs becomes Polyline. The important property is that the mapping is one-to-one and identical in every file. If the sorting file called group 5 "Edge" and the XML-reader file called it something else, the markers would be worse than the numbers.

I could simply delete the markers, since they are only comments. But they are the cheapest way to find every piece of one logical group across the partial files, and that is exactly what someone needs when moving or reviewing a group. Renaming keeps that use and makes it readable. I'm also not reorganizing which methods live in which file. That is a separate, riskier job. Keeping this purely textual means the compiled output cannot change.

A few spots need care. In the IntPntArrays group the marker appears twice in a row. I'm renaming both lines the same way rather than silently deduplicating, because I only want to change names here. The "module1.8.cs" marker differs only in case, so a case-sensitive replace would miss it. The "FVIL/Module1.cs" marker has a path prefix and needs its own rule. A plain "Module1.cs" must not be caught by a pattern meant for "Module1.5.cs" or the reverse. One moved file had a "(from Module1.9.cs)" marker right after an existing #endregion, and that one is simply dropped. The markers in the XML-reader file, the comparison-delegate file and the remaining partials have to follow the same table, and I still need to look at the rest of the project for stray numbered markers.

If the partial files themselves get renamed to match, any project file that lists them explicitly needs updating. That also needs a look, because I'd expect SDK-style projects to pick the files up by glob but I haven't confirmed it. Nothing outside comments should change, so no call sites move.

For checking, a build plus the existing tests confirms behaviour is untouched. Beyond that, a simple check should pin down the naming rule. Searching all Module1 partials for "(from " markers should find no numeric names, no lowercase "module1", and no "FVIL/" prefix. Every remaining marker name should belong to the agreed set of descriptive names.